The medication library service no longer compiles: the cloud upload call's result has no element named `success` anymore, and three upload paths read it (the library, therapy and homework documents). Each path should still check whether the upload succeeded. After a successful upload, it should still read back and store the cloud timestamp, so the app does not mistake its own upload for a newer remote version.

Right now, after `db.UploadCloudDocumentAsync`, each of the three places checks `uploadResult.success`. If that is true, it calls `GetCloudDocumentTimestampAsync` for `LibraryFileName`, `TherapieFileName` or `HausaufgabenFileName` and keeps the timestamp when it is not null. The upload method's return tuple probably no longer declares its element names, so the `success` name fails to resolve. I could put the names back on the signature, or deconstruct the result into locals. Reading `uploadResult.Item1` is the smallest fix, though. Positional access works whether or not the tuple is named, and nothing else in these blocks changes.

The risk with positional access is that it compiles silently even if the element order ever shifts. So I need to confirm against the current signature that the first element is still the success boolean. Any other callers that use named elements probably break the same way and need a look. A test should check two things. After a successful upload, the stored timestamp matches the remote document. After a failed upload, no timestamp is read and the initial-sync state is left alone.